Loading a dialog schema into a cloned dialog template also changes the original dialog's replacement font, because the clone and the original end up with the same font object. Loading a schema that lists more item elements than the dialog has controls can also go wrong. Both dialog template classes should keep clones independent and cope with extra items.

Clone() starts from MemberwiseClone and then rebuilds the items and the window class, but newFont stays as the same reference. When LoadSchema runs on the clone and sets the replacement typeface, it probably writes through that shared FontInfo, so the source dialog changes too. I'll give the clone its own copy of newFont with FontInfo.Clone() when newFont is not null. The original font, menu and srcData stay shared, and the comment should say exactly that. The same fix is needed in both DialogTemplate and DialogTemplateExt.

The item loop in the schema reader continues while i <= items.Count. That allows one pass beyond the last item, and the body probably indexes items[i]. I'll change the bound to i < items.Count. That leaves the reader on any surplus item elements, so I'll Skip() until it reaches the end element, and the existing reader.Skip() then moves on as before. A test should load a schema into a clone and check that the original's NewFont is unchanged.